The dialog for creating a new project opens with an empty solution list and nothing selected. Edits to Authors, Company, Project name and Location do not reach the view model, so the Required, unique-folder and directory-exists checks cannot judge what the user typed. When the dialog opens, it should list the available solutions with the first one selected. Each field should take user input, and validation should report errors against the view model's current values. Without this, the dialog cannot create a project.

Today the view model exposes SolutionSelected, Authors, Company, ProjectName and Location with private setters. A two-way WPF binding cannot write through them, so whatever the user types or picks never lands on the view model. The constructor creates a SolutionDotnetService and a TemplateDotnetService but never asks the solution service for anything, so the Solutions collection stays empty. The ValidationTemplate field is built with a parameterless constructor at field initialisation. It has no link to this instance, so the attributes on these properties have no object to validate.

I'll make the setters public so the bindings can write. In the constructor I'll fill Solutions from solutionService.GetList(), set SolutionSelected to the first entry with FirstOrDefault, which needs System.Linq, and call Refresh(), probably so the view picks up the new values. The field stays readonly but loses its initialiser. I'll assign it in the constructor as new ValidationTemplate(this), after the collection and selection are set. The bundle view model has the same field, and I'll change it the same way. That means the ValidationTemplate type must now accept the object it validates, and I still need to check that its other users compile against that constructor. The zalrator.Revit.Helpers import looks unused here, so I'll drop it.

There are edge cases. If GetList() returns nothing, SolutionSelected becomes null, and the dialog must tolerate that. The GetErrors path casts ValidationTemplate to INotifyDataErrorInfo, so any call that arrives before the constructor assigns it would hit null. Assigning it inside the constructor keeps that window closed once construction finishes. A test should check three things after construction. Solutions should match the service's list, and SolutionSelected should be its first item. Setting Location to a missing directory, or leaving Authors empty, should make GetErrors return errors for that property.